The main window's handling of files dragged onto it has no test coverage, so a regression in what it accepts would go unnoticed. A test should confirm that the main window offers to copy dropped files and refuses other dragged data such as plain text.

Dropping files onto the main window is meant to open them, but nothing in the start-up tests exercises that path. I can't drive the whole drop, because, as I understand it, the drop opens a new window and asks with a message box whether to link the first file to its Home page. No test answers that box, so a full drop would block the run. The drag-over step has no such side effect, and it is where the window decides whether to accept the data. So I test that step alone, inside Ui.Run, and raise OnDragOver through Ui.Raise on Ui.Main.

I build two DragEventArgs whose allowed effects are All and whose current effect starts at None. One carries a DataObject in FileDrop format with a single path, /tmp/a.html. The other carries Text. The test should require that the file case leaves the effect as Copy and the text case leaves it as None. That pins down both acceptance and rejection without ever reaching the dialog. No other code needs to change.